Tapping a region row in the region selection list can crash the app. This happens when the row is tapped just as the list is being updated or the row is being removed. A tap on a row that no longer has a valid position should be ignored rather than throw.

In OnCreateViewHolder the click handler reads holder.AbsoluteAdapterPosition at click time and uses it directly to index _viewModel.Regions before passing the result to DoRegionSelectionCommand. While the adapter is mid-update, or after the holder has been detached, that position can be RecyclerView.NoPosition. Indexing the Regions list with it then throws, probably an out-of-range exception, and the app crashes.

The fix is to check for NoPosition inside the handler and do nothing in that case. Reading the position at click time is still correct, because the holder is recycled and rebound, so capturing it when the holder is created would be wrong. The other click handlers in the adapters and the section-mapping helper need the same guard against NoPosition, and I'm adding it there too. A test should fire a click while the holder has no position and assert that the command is not executed and nothing throws.